Producing a region report with the PDF format chosen ("Report produzieren") does not reliably give the expected output. Exporting the report frame should write one PDF per report page, e.g. one for each iterated area, with each page actually drawn. Today the icon drawing in the windowless report component uses a drawing factory that may not match the target graphics, which probably breaks or corrupts PDF output. PDF should work as well as on-screen rendering.

When the windowless report component paints its icons, it saves the graphics state, resets the transform and sets the clip to a region from this.Control.DrawingFactory. On screen that factory and the target graphics belong together. During export the target is probably a PDF graphics object, and a region from the screen control's factory likely does not fit it. The control may also not be there in a usable state during export. Either way, the PDF path probably fails at that point or writes broken pages. The fix is to take the region from e.Graphics.DrawingFactory, so the clip always comes from the same backend as the surface being drawn on. I could instead skip icon drawing during export, but the icon code already sizes its images from e.Graphics.DpiX, so it is meant to draw on any target. Asking the graphics for its own factory is the smaller and more consistent change. Other places that still go through the control's factory while painting may need a look too.

The test builds a document with a map whose layer has two areas. It attaches a report frame to the sheet and uses an island-iteration controller over that layer and the sheet's geographic area. It inserts the bindings and calls doc.Export to "Gebiete.pdf" at 150 dpi, as the command does. It checks that exactly two files matching "Gebiete*.pdf" appear, that each starts with "%PDF", and that each is larger than 1000 bytes, so an empty page fails. It uses a unique temp folder and deletes it in a finally block.